The test helper `Answer` waits for the next modal dialog and presses a button on it. Today it can close the wrong dialog, any modal form other than the main window, and it keeps polling forever if no dialog appears. It should answer only message boxes, and give up after about ten seconds.

Right now `Answer` starts a WinForms timer that ticks every 200 ms. On each tick it scans `Application.OpenForms` for any visible modal form that is not `Window`, stops and sets its `DialogResult`. That causes two problems. First, if a test opens some other modal dialog before the expected message box, the helper answers that dialog instead. Second, if no message box ever appears, the timer never stops and keeps acting on later tests. I am narrowing the match to forms whose type is nested inside `MessageBox`. That is probably how our message box form is declared, and it is worth a quick check. With that match in place, the `f != Window` exclusion is no longer needed.

For the timeout I keep a tick counter and stop once it passes 50, which is roughly ten seconds at this interval. A tick counter is simpler than tracking elapsed time and matches the doc comment. The tick that stops the timer still runs its scan once, which is harmless. Tests should check two things: a non-message-box modal form is left alone, and the timer stops when no message box appears.